Two problems in the data handling. When input data is handed over from the receive buffer, the last byte is dropped, so the working copy of each received frame is incomplete. Also, the interval log is written into a folder named only after the input-device subfolder, instead of inside the program's log folder. Every received byte needs to reach the working copy, and the interval logs need to go under the configured log folder.

On each tick, when the port is open and ComRun is set, the data routine copies RX1 into RX2 using RX1.GetUpperBound(0) as the count. In VB, GetUpperBound gives the last index, not the number of elements, so one byte fewer than the buffer holds is copied and the final byte of RX2 keeps stale data. The tracing and recording code reads RX2 later, so I use RX1.Length instead. That is the same idiom the new snapshot class will use to copy RX2 into RX. I still need to check that RX2 is at least as long as RX1, because otherwise Array.Copy throws.

The interval log call passes LogPath_InpDevWork & "\" as the folder. That is only a subfolder name, so the folder ends up relative to the current directory. Putting LogPath in front roots it under the configured log folder, which matches how the new session log and the tests will build paths. The second argument looks like a file or name stem, and I leave it as it is. A test should check that after a tick the last byte of RX2 equals the last byte of RX1, and that WriteLogInterval creates its file under LogPath.